A TS2 string-table resource reports IsNew backwards: a freshly created one says it is not new, and a loaded one says it is new. Setting the property is inverted the same way. Also, reloading an existing resource stacks a second set of language slots on top of the first instead of replacing them. Both properties and reloads should behave correctly.

IsNew currently returns isLoaded directly and its setter writes the value straight into isLoaded. That makes it a copy of IsLoaded instead of the opposite, so a loaded resource claims to be new. The correct relation is that IsNew is the negation of isLoaded, both for reading and for writing. Setting IsNew to true should leave isLoaded false. Nothing else needs to change for this, because IsLoaded still reads the field directly.

In the load routine, m_strtHeader.Load is read, then LangCnt is cached, and forty-five empty language slots are always added to m_strtLangs. Nothing clears the collection first, so a second Load on the same object probably leaves the earlier slots in place and appends a new set. Each Add raises CountChanged, which then writes an inflated count back into LangCnt. Clearing m_strtLangs right after the header load and after langCnt is captured fixes this. The count is taken before the clear, so the cached value is unaffected even if the clear changes LangCnt. A test should load the same resource twice and check that there are 45 slots and the expected items. It should also check that IsNew and IsLoaded are opposites both before and after loading.